The increase buttons for dent length and dent depth never hide or disable once a value reaches its upper bound. Instead, the upper-bound check is applied to the decrease buttons, and the lower-bound check then overwrites it. As a result, users can keep pressing "up" past the allowed maximum. The three up buttons for each value should be enabled only while the value is below the upper limit, and the down buttons only while it is above zero.

Right now, after storing and displaying dentLength, the code calls SetEnabled on TagDentLength1D, 2D and 3D with the condition dentLength < maxEraseDent + 1.0m. It then calls SetEnabled again on the same three D tags with 0.0m < dentLength. The second set of calls runs last, so it wins, and the upper-bound result is simply discarded. A leftover comment even says this: the later calls decide those buttons' final visibility. The dentDepth block has the same fault with TagDentDepth1D through 3D. So the up buttons are never governed by the upper bound in this method.

This looks like a copy-paste slip. The upper-bound check belongs to the U (up) tags, so I'll point those three calls in each block at TagDentLength1U–3U and TagDentDepth1U–3U, keep the conditions exactly as they are, and delete the misleading comment. I considered merging both conditions into a single call on the D tags, but that would be wrong: the decrease buttons should depend only on the lower bound. I still need to check that the U tag constants exist and map to the right buttons, and whether those buttons have been enabled by some other path until now.

A test should set each value to 0, to something in the middle, and to maxEraseDent + 1.0m or more. It should check that the up buttons are disabled exactly at and above maxEraseDent + 1.0m, since the comparison is strict, and that the down buttons are disabled at 0.